When I step through found schemes with bNext, then start a new search, stepping through the new results does not begin at the new original board. It continues from the old position instead. A new search should always start from the board it was launched on. Separately, the placement check's verdict wipes out any message text written before it, instead of adding to it.

When a new generation starts, the code creates a fresh GeneratorThread and a new LGeneratedSchemes list, and keeps the current board in BasicScheme. It never touches NSchemeNow. After a couple of bNext presses in an earlier search, that index stays at its old value. The next search's list is then read from a position that means nothing for the new results. It should start before the first generated scheme, so it points at the original board. I will reset NSchemeNow to -1 next to the list creation. That keeps the reset tied to the moment the list is replaced, rather than patching each navigation handler. The test should run two searches, press bNext twice in the first, then press bSetPlayer after the second search. It should assert that every player cell is 0. That is probably because the original board there has an empty player grid, but I still need to check what bSetPlayer copies.

In the check routine, both verdicts assign guiMessage outright, so anything written to it earlier is lost. Appending keeps that text. I still need to confirm where guiMessage is cleared, so that messages don't pile up across checks. There is also a duplicated PosButton call for dScreenShot, which does nothing extra, so I will remove one.